The routine that builds the folder lists from the loaded spreadsheet is hard to read. Its locals have meaningless names like arry, kk and kg, so it is hard to tell which value is the source path and which is the destination. It also declares a file_path variable that is never used. I want the names to say what each value holds and the dead variable gone, so the mapping from spreadsheet columns to source and destination can be checked at a glance. Behaviour must not change: the same paths and names go into both lists.

Get_FolderInfo_List_FromExcel first clears both lists. It then walks the rows of _dt and combines txtSrcPath.Text with column 1, storing the result in arry. The parent directory of that path becomes ori_purename. It combines txtSrcPath.Text with column 0 into kk, and the DirectoryInfo name of kk becomes change_purename. Each list gets its own new ALSADEX_FolderInfo carrying those four values. Because Path.Combine is used, a rooted cell replaces the source path entirely, as the comment says. The problem is only with names. arry and kk are really the origin and destination full paths. kg is a plain loop index. file_path is declared and never read.

I will rename arry to ori_path, kk to dest_path and kg to i, so the names match the Ori_Path and Dest_Path properties they fill, and drop file_path. I am keeping the declarations at the top of the method rather than moving them into the loop. That keeps the change purely a rename with no shift in structure. Each row assigns all four locals before they are used, so where they are declared does not matter. I am also leaving alone how ori_purename and change_purename are computed, even though ori_purename is a parent directory rather than a folder name. The comment documents that, and changing it is outside a rename. This fits the cleanup elsewhere in the same pass: redundant Int32 casts, this != null checks and numbered item variables are going too.

Nothing outside the method references these locals, so nothing else needs to change. A test should load a small table, including one row with a rooted path, and check that both lists hold entries with the expected Ori_Pure_Foldername, Ori_Path, Dest_Pure_Foldername and Dest_Path. It should check that the two lists hold distinct instances. It should also check that a second run replaces the entries rather than appending to them.